The draft flow has no test for a single draw. Today nothing checks that one draft play ends on the result screen with the drawn player's detail panel open, that the team points go down to 900, and that the saved user data holds both the new point total and the drawn player. This path needs coverage so regressions in it get caught.

The draft scene (the test helpers reach it through OpenDraft) keeps its state in m_eDraftState. It keeps the drawn players in m_getPlayerIndexList and creates PlayerDetailsObj from a PlayerDetailsPrefab. The existing tests in DraftItemTests probably cover other parts of the draft and the item box, but none drive one full draw to the result. I will write a test that does the whole user path. It sets the prefab from Resources.Load("PlayerDetail"), clicks the first banner button through DraftBanners, then clicks Play_0 through OnClickDraftPlay. It runs the game until the state reads DRAFT_Result and the detail object exists. Waiting on both conditions matters because the detail panel may be created a frame after the state changes, and I want the test to wait rather than be flaky.

Then I pin down the result. The list should hold exactly one player, which Single() enforces. The detail object should be active. The in-memory team_point should be 900. The saved user JSON from SavedUser should also show 900, and the last entry in user_players should match the drawn player_id. Checking the saved data as well as the in-memory state catches the case where the draw updates memory but is never written out. The 900 value depends on the starting points and the draw cost in the fixtures, so I need to confirm those before relying on it.